The project no longer compiles. The expression in `Mm3dLensAdjustmentSession` that takes the value after "[Setting] key=" from the lens metadata lines is rejected by the compiler. It needs to build again and return the text after the `=` for the parent basis file and hash settings, so parent-reference checks can run.

The local `Setting` function filters `CurrentPackage.Lens.MetadataLines` for lines that start with "[Setting] " plus the key and "=", ignoring case. It then slices each match from the prefix length to the end. In C# the range operator `..` binds more tightly than `+`. So the index `"[Setting] ".Length+key.Length+1..` parses as an int plus the range `1..`, and no operator adds an int to a Range. That is a compile error, not a runtime bug. The fix is to put parentheses around the whole start offset so the range begins at the full prefix length.

I could switch to `Substring`, or pull the prefix into a local. Parentheses are the smallest change and keep the existing slicing style, so I'll use them. Ignoring case in the match doesn't change the prefix length, so the offset is still right. A line such as "[Setting] key=" with nothing after it gives an empty string, not null. Tests should pin down three cases: one matching line returns exactly the text after `=`, a key present twice throws `InvalidDataException`, and a missing key returns null.